The header comment of the ChannelGain FAPI access file names the wrong source table. It cites ChannelGain.2.cs as one of the 6.0/7.0 tables the numbers come from. The comment should name the correct table file so a reader can check the member numbers against it.

The header comment explains where the member numbers come from: NumberOfLogicalGainChannels as ProductInput 0 (4 bits), and ChannelGain as ClientInput 1 (ufix<6,0>, per program). It credits three tables kept beside the folder: ChannelGain.cs, ChannelGain.2.cs and ChannelGain_6_0.cs. The 7.0 table is the one under the name ChannelGain.Communication_SettingViewer_7_0.cs. ChannelGain.2.cs is probably a stale name from earlier, so a maintainer checking the numbers would look for a file that does not match. I am only changing the file name in the comment and leaving the rest of the text alone. The member numbers, bit widths, the 20-channel vector length and the note about writing to the active program all stay as they are.

This is a comment-only edit and changes no behaviour, so no test is needed. I still need to look at the folder to confirm the new file name is spelled exactly right. Other generated-style files may cite ChannelGain.2.cs the same way and probably need the same correction.